The trend scaling panel still reaches the native transform helpers (gtv, gtu, gtt, gts, gtr, gtq, clc, iwl, gsv, _finite) through the G2DBase holder. The rest of USP_NS is settling on a single Module1 class for these native entry points. Holders like Interpolate3_CascadeMethods, Native, CrtMethods, SubjectMethods and the fully qualified USP_NS.Module1 prefix are being retired. This panel should call the same shared class so the code base has one place to look for these calls. The panel must keep behaving exactly as it does now.

The panel has three jobs. It writes the scaling mode and the A/B coefficients into local_transform. It reads them back to set the check box, the radio buttons and the edits. It also has a resetAB path that copies the stored coefficients into the edits, and an apply path that pushes edit values into the transform and refreshes the plot. Every one of these goes through static calls on G2DBase. Each accessor has a fixed role: gtv stores the mode, gtu and gtt store the coefficients, gts reads the mode, gtr and gtq read them back. clc and _finite decide whether a value may be used, and iwl and gsv drive the spline box.

The need is consistency, not a defect. The neighbouring files move their native calls onto Module1: the key-pillars page drops its USP_NS. prefix, and the facies style manager and the interpolation page drop their own holders. If this panel keeps calling G2DBase, it will be the one file still tied to an old holder. I want to retarget each call to Module1 with the same name and the same arguments. I would rather not add local wrappers or a per-panel alias, because that would bring back the scattering this work is removing. Whether G2DBase can then be deleted depends on other callers, and that still needs a look across the project.

Because only the receiving class changes, every condition must read exactly as it does now. The check box is set when gts returns anything other than 0 (NONE). The linear and general radios compare gts to DT2D3DTrend.Scaling.LINEAR and GENERAL. The edits are written only when clc accepts both the gtr and the gtq value, with gtr going to edit A and gtq to edit B. The spline box is false when iwl returns null; otherwise it is the negation of gsv on that result. In resetAB and apply, each coefficient must differ from float.MaxValue and pass _finite with a nonzero result. In apply, B is read only after A passes. gtu and gtt are written and resetVisibleFunction runs only when both pass. I need to keep all of that untouched.

The one edge I must check is that Module1 exposes every one of these names with matching signatures. That is probably the case if the other files are compiling against it, but I still need to confirm it. This matters most for _finite, which returns an int compared against zero, and for gts, whose result is compared against both 0 and the Scaling enum. A mismatched overload could change a comparison silently. iwl is called twice in the spline expression, and both calls should resolve the same way.

One comment names the helper directly: it says the edits are written only when G2DBase.clc accepts both values. It has to say Module1.clc, or it will point readers at a class the panel no longer uses. The other comments about the float.MaxValue test, the storage order and control enabling describe behaviour, so they stay as they are. Any other file in this project that still calls G2DBase for these helpers should probably move as well.

A test should pin down the behaviour that must not move. With scaling off, storing still writes NONE through gtv and still writes both coefficients. Reading back a LINEAR or GENERAL mode selects the matching radio and checks the box. If either stored coefficient fails clc, both edits keep their text. In apply, an A of float.MaxValue or a non-finite A leaves the transform and the plot untouched, and B is never read. A null iwl result leaves the spline box unchecked.